Callers of the PCIE board communication base class never get error text back. SearchBoards and SendAndReadReplySync take the error message as a plain string, so any message set inside is lost. Callers need these methods to hand the error message back so failures can be reported.

Right now SearchBoards and SendAndReadReplySync in the PCIE communicate class, in the Ixvotor.Core.Communicate.PCIE namespace, take err_msg as an ordinary string parameter. C# strings are immutable and passed by value, so if an override assigns a message to err_msg the caller never sees it. The base bodies are stubs marked "Not implemented" that just return true, but the signatures decide what overrides can do. The other method between them, whose body also returns true, I leave as it is. I'm making err_msg a ref string in both methods, which matches how boards is already passed by ref in SearchBoards. I prefer ref over out because out would force every override, including these stubs, to assign the string, and callers can pass in a value they've already set up.

Because these methods are virtual, every override has to change to ref string too, or it stops compiling. Every call site also has to pass `ref` with a variable it has assigned first. Those need a look across the project. A test should check that a message set by an override shows up in the caller's variable when the call fails. It should also check that the base stubs still return true and leave err_msg unchanged.